On the Creator main page, the mode Delete button and the Editor button do nothing when clicked. Delete should ask the user to confirm and then remove the currently selected profile. Editor should open the OSD detail-setting window as a modal dialog. The page is also being split into partial parts, and the Add Profile control's events have been renamed. This part of the page has to line up with both so the project builds and the add, cancel and tooltip paths keep working. Without this, Creator users cannot delete or edit profiles.

Right now `Btn_ModeDelete_MouseUp` and `Btn_Editor_MouseUp` have empty bodies, so both buttons are dead. For Delete, I show the existing warning popup, `W_PopWarnning_Creator`, owned by `DataCenter.UC_MainPage_OSD_Creator`, instead of a plain MessageBox, so the look matches the rest of the app. If `W_PopWarnning_Creator.bApplyDelete` is set, I call `DeleteCurrentProfile(DataCenter.CurrentFileName_Creator)`. I would rather reuse that method than write the deletion inline.

`bApplyDelete` is a static flag, so I still need to confirm the dialog resets it each time it opens. Otherwise a stale true could delete a profile after the user cancels. I also want to check how `DeleteCurrentProfile` behaves when the current file name is empty or points at the standard profile. For Editor, I construct `W_OSDPopContent` with `DataCenter._Mode_Detail_Setting_Creator` and `ref DataCenter._W_OSDPopContent`, then call `ShowDialog` on that field. This assumes the constructor stores itself through the ref, so I need to verify that it does.

The page is now spread over partial files, and the tab-page part reads `MultiLang["Text_GamingRM_None"]` in `liteWindow_OnMoveWindowCompleted`. `MultiLang` has to be set before any handler can run. I assign it from `Application.Current.Resources` right after `InitializeComponent`. The nested `SettingStatus` enum goes out of this part, because the field still uses it and it is probably declared elsewhere now; a second declaration would clash. That needs a quick check. The `_UC_HWQuickSetting_Creator` field and the TaskScheduler using are unused here, so I drop them.

The Add Profile control now exposes `OnCancel` and `OnAddProfile`, the latter typed as `UC_Add_Profile_Creator.dlg_OnAddProfile`. I rewire both subscriptions, and `OnAddProfileNameCreate` has to match that delegate's signature, which I still need to confirm.

Tests should pin down five things:
- Cancelling the warning leaves the profile list unchanged.
- Confirming removes exactly the current profile.
- Editor opens a modal window bound to the Creator's detail settings.
- Moving a window never throws on a null `MultiLang`.
- The Add Profile cancel and create actions still reach their handlers.